In Props, the variable holding the 5.1 spread for where the launch force hits the prop is called `factr`, which says nothing about its purpose. Readers have to decode it from the comment. It should have a descriptive name matching its role, consistent with the sibling prop scripts.

Right now Props builds a random Force vector and scales it by 400. It applies that force with AddForceAtPosition at the prop's position plus a random offset of up to ±factr on each axis, with factr set to 5.1f. The off-center point is what makes the prop tumble. The name factr hides that it is an offset range in world units. MultiProps uses the same 5.1 offset under the name xx, and PropsBall uses factr for something different: a 20.1 angular velocity spread. One name meaning two things across files is confusing.

I'm renaming the local to offsetRange, the same name I'm giving the MultiProps variable. PropsBall's variable becomes spinRange, since it's a spin range and not a position offset. It's purely a rename. The value 5.1f, the GRND.Range calls on all three axes, and the 400f multiplier stay exactly as they are. I'm not extracting a shared constant, because each script keeps its own local. Behavior doesn't change, so no new test is needed beyond confirming that the project compiles.